When a run ends, the same teardown runs from two places: the result popup's defeat button, and the battle manager when the player presses on after beating the last enemy. Each keeps its own copy of the steps. They destroy the persistent battle singletons and the combo pool, then fade back to the main menu with PassInt(0). Any change to what a finished run must clean up has to be made twice, and the two copies can drift. We want one shared definition of "end the run" for both paths, with each path behaving as it does today.

Right now the defeat button's click handler in TotalPopup is a lambda. It destroys BattleManager, SpManager, CombosFinder (only if it exists), FightingTimer, CoroutineEffectsAssemble and playerCombosPool, then posts UIBlack_Fade_In with PassInt(0). BattleManager's UIBlack_Fade_Next case does the same steps when CurrentBattle == enemys.Count - 1, using Destroy(gameObject) for itself. Its comment already says it mirrors the defeat button. So this is plain duplication, and I want one copy.

I'll move the lambda's body into a public method on TotalPopup and hook the defeat button to that method. BattleManager will call it on the sender of the fade-next event. That event is posted by TotalPopup's victory, survey and review buttons, always with `this`, so casting sender to TotalPopup holds for them. I still need to check that nothing else posts UIBlack_Fade_Next, because another sender would make the cast throw. I'm keeping the method on the popup because the button and the playerCombosPool reference already live there. BattleManager only has to forward.

Two small differences need a look. First, playerCombosPool will now be TotalPopup's field, not BattleManager's. The two are probably the same object, but I should confirm it in the inspector or wherever they are set. Second, the UIBlack_Fade_In notification will come from the popup instead of BattleManager. If any listener checks the sender, it would behave differently. Calling Destroy on BattleManager from inside its own OnEvent is no change, since Destroy is deferred either way.

A test should end a run both ways, by defeat and by winning the last fight. Each time it should check that all those singletons and the combo pool are gone, that the fade goes to index 0, and that a new run builds them fresh, including when CombosFinder never existed.